The test suite has its own poll-until-condition helper in almost every fixture, each with a different interval, clock and time-out style. The voyage playback test even uses a bare sleep loop. The tests should share one way of waiting for asynchronous state, so behaviour is consistent and easier to maintain.

In this voyage test, after turning on the position generator with a 50 ms playback interval, the code loops up to 100 times with a 50 ms sleep. It stops early once the position matches rmc to 7 places and three grounds have arrived. The asserts then run whatever happened. That gives about five seconds, counted in iterations and not by a clock. Other fixtures do the same job in their own ways: Stopwatch in some, DateTime.Now or UtcNow in others, and sleeps of 10, 20, 30 or 50 ms. I am adding a single stopwatch-based helper that returns false on time-out. Each fixture's local wrapper keeps its name and time-out and simply calls it, so callers do not change.

Here I call the helper with 5000 ms, which matches the old budget. I ignore the return value because the Assert that follows already reports the position on failure. Once the sleep loop is gone, the System.Threading using becomes unused and goes too. The test should still pin down the final position, the 2.5°E variation, and the voyage status.